The browser-driven tests for the site-admin and user-admin pages each carry their own copy of two pieces of plumbing. One is the code that creates a test site and its administrator through the engine as the ISP admin. The other is a helper that finds a form field's full posted name on the current page. The copies have already drifted: one sets the site contact details and enables the admin, and the other does not. I want this setup to live in one place, shared by the fixture and the browser, so that every test builds sites and fills in forms the same way.

Today the site-admin test class sets up each site in its Admin(name) method. It opens an engine connection as "admin"/"minonex" and builds a SiteInfo named name + ".site.test" with a contact name and a contact email. It also makes an enabled UserData "adm-" + name with password "pw" and calls AddSite. Then it signs the browser in through login/testlogin.aspx. The user-admin test class does almost the same in User(name), but it leaves out the contact fields and the Enabled flag. Both classes also define a private static Form(Browser, string) helper. It runs a regex over browser.Page to find name="...$field", asserts that it matched, and returns the full name. The two copies of that helper are identical.

The need is plain duplication, and the site setup has already diverged. If the user-admin tests someday depend on an enabled admin or on contact details, they will fail for reasons unrelated to what they test. The richer version is the one to keep. It sets ContactName "Contact " + name, ContactEmail "contact@" + name + ".site.test", and Enabled = true, and the site-admin tests assert on "Contact sa2" in the config page. A single definition that always fills these in serves both classes. For the user-admin tests it only adds data they do not check.

I see two places to put it. The test fixture already owns Engine(login, password), so site creation fits as a method on the fixture, AddSite(name), that calls Engine("admin", "minonex").AddSite(...). The field lookup reads only the browser's Page and sits naturally beside the existing Button(label) helper, so it becomes an instance method Field(id) on Browser. One alternative is a shared static helper class or a common base class for the tests. That would need more new structure than extending the two types the tests already use. Making Field an instance method also reads better at the call sites: admin.Field("email") next to admin.Button("Save").

The regex and the assertion stay exactly as they are. The lookup still matches the first name attribute ending in "$" + id, and it still fails the test with the id as the message if nothing matches. Because the match stays suffix-based, an id such as "password" could in principle match a field like "...$oldpassword" only if the names happen to end the same way. Since "$" sits before the id, "$password" does not match "$oldpassword", so the behaviour is unchanged. The id goes into the pattern unescaped, as it did before, and the current ids carry no regex metacharacters. The helper file needs SiteInfo, SiteData and UserData, so it probably needs a using for Minonex.WVH. It already imports System.Text.RegularExpressions, so the fully qualified regex names can go.

Beyond the two test classes, I should check whether other test files define their own Form or their own site-creation code and could switch over too. The User(name) method still creates its ordinary user through a separate engine connection as "adm-" + name. That stays, since only the site and admin creation is shared.

No new behaviour needs tests of its own. The existing tests are the check. The site-admin summary test should still see "Contact sa2" and save the edited contact. The password, user-edit, remove and export tests should still post to the right field names. The user-admin tests should still pass now that their site admin is enabled and the site has contact details.